On macOS, the drop-down's shadow window misbehaves once more than one popup has been created, for example after the drop-down reloads its items. Each new shadow window registers its "MacOsStyle" style again, and the style callback is tied to the first instance instead of the window being styled. Every shadow window should get a transparent, floating, shadowless native window, however many are created.

Right now SetupPlatformSpecificProperties calls Styles.Add for "MacOsStyle" each time a DropDownShadowForm is built. The delegate it passes, _MacOsStyle, is an instance method. Inside it, BackgroundColor is set on `this` rather than on the `form` argument, and the NSWindow is read through GetValue(this.Handler). So the style registered by one shadow form changes that instance, or reads its handler, even when Eto applies the style to a different form. Registering the same style name again on every construction is also wasteful. Whether a later Add replaces the earlier one is something I should check rather than rely on.

My fix registers the style once, guarded by a static _isStyleAdded flag, and makes _MacOsStyle static. A static method can't touch `this`, so everything has to go through `form`, including form.BackgroundColor and form.Handler. The popup form gets the same treatment so the two forms stay consistent. A test should create two shadow forms one after the other. It should check that the second one's native window is transparent, has HasShadow set to false and has Level set to Floating, and that styling it doesn't touch the first one.